The project-area controller that saves and deletes requirement baselines and saves decisions refers to its injected services through the cryptic names `xtp` and `xtm`. Readers cannot tell which service does what. The controller should use descriptive names that say each dependency's role, so the code is easier to follow and review. Behaviour must stay exactly the same.

Today the baseline-save, decision-save and baseline-delete actions call `SaveBaselineAsync`, `SaveDecisionAsync` and `DeleteBaselineAsync` on a field called `xtp`. The shared context helper checks AI access by calling `EvaluateAsync` on `xtm` with `AiAccessAction.Execution`, and it answers NotFound when access is denied. The names are unclear. From the methods they call, `xtp` is the requirement maintenance service and `xtm` is the AI access evaluator, so I rename them `requirementMaintenanceService` and `aiAccessEvaluator`. A wrapper or an alias would keep the opaque names alive, so a plain rename is the better fix. The arguments, the access action, the `true` flag and the NotFound path all stay as they are.

The rename has to reach every use of those fields, plus their declarations and the constructor parameters and assignments. I still need to check each of those by hand. Dependency injection probably resolves by type, so renaming the parameters should not affect registration, but I should confirm that nothing binds by name. Any test that builds this controller directly may need its argument names updated. No new behaviour needs a test. The existing tests should still pass, and they should still show that a denied access check returns NotFound.